Several places in this model class free a field through an unneeded three-step dance. The field is copied into a temporary local, `FreeAndNil` is called on the local, and the local is written back to the field. This covers the signature and public-key algorithm identifiers, the key material, and the `tag`, `factory` and `crypto` objects. The pattern is repeated everywhere, adds noise, and hides the intent. I want each of these to read as a plain free of the field itself, with exactly the same behaviour as today.

Today, whenever the class releases `signatureAlgorithmId`, `publicKeyAlgorithmId`, `keyMaterial`, `tag`, `factory` or `crypto`, it takes the same steps. It copies the field into a local such as `oldSignatureAlgorithm` or `currentCrypto`, calls `FreeAndNil` on that local, and assigns the local back to the field. The three lines read as if they guard against something, but they are only a roundabout way of saying "free this field and clear it". Because the pattern is copied into the regeneration path, the clone path and several `finally` blocks, readers have to re-check each time that nothing subtle is going on.

The rewrite is behaviour-preserving whatever `FreeAndNil` looks like, and I still need to confirm its exact signature. If it clears its receiver through a ref parameter, the old code nulled the local and copied that null back, and calling it on the field directly nulls the field the same way. If it only releases the object and leaves the reference alone, the old write-back stored the same reference again, and the direct call also leaves the field unchanged. Either way the field ends in the same state. I'm not introducing a new helper or a different disposal call, because `FreeAndNil` already expresses the intent.

Edge cases stay as they were. The `!= null` guards around the algorithm identifiers and key material remain in place. The `finally` blocks for `tag`, `factory` and `crypto` call `FreeAndNil` without a guard, exactly as before, so its null handling is unchanged. The `crypto == null` check after the factory's `finally` still sees the same value. No other file needs changes. Tests should confirm that regenerating keys, cloning key material and the tag, factory and crypto operations leave the fields in the same state as before, and that freeing twice across repeated calls behaves the same.